Opening a file that is not a valid flight for a GPS device, or ends up with no records, still brings up the Google Earth tab and its map server. It also leaves the previous flight selected, so the workspace shows stale state and the next open can misbehave. An open that yields nothing should leave a clean, empty workspace. Separately, a GPS flight that keeps moving right up to its last sample should still export to KML with plane marks instead of failing.

Both open paths in the main form currently decide whether to set up the Google Earth tab from DeviceType == DEVICE.ALTIS_GPS and whether the tab is already there, without looking at m_currentRecords. When the chosen file fails to parse (the "Flight does not contain essential information!" case), m_currentRecords can be empty. The tab and node server still get set up for a flight that doesn't exist, and m_flightIndex keeps pointing at whatever was selected before. UpdateText and UpdateForm then work from that stale index. I'm adding m_currentRecords.Count > 0 to both conditions. In the fall-through branch I reset m_flightIndex to -1 so the form renders as empty, with the title back to plain "Record". I'm not clearing records more broadly, because the two paths only need a consistent index. Whether other places read m_flightIndex without checking it is something I still need to check.

The KML fix lives elsewhere: CreatePlane gets its bounds clamped to the sample range, because a mark near the end pushed upper_limit past Samples.Count - 1. Tests should cover two things. First, opening a non-flight file gives one message, no records and the title "Record", and a later valid open shows "Flight #2". Second, a 30-sample track moving east exports KML that contains the plane icon.